The 20 MiB upload ceiling is named as if it belonged only to the clip recorder. It is also checked in the boss WebP encoder and in one more WebP encode path that logs through DebugLog rather than ClipLog. Anyone reading those paths sees a clip-specific name on what is a Discord/webhook attachment limit that every WebP upload shares. The name should say that it applies to all uploads, so readers and future callers are not misled. Behaviour must not change.

The class keeps one private constant, 20 * 1024 * 1024, for the largest attachment Discord or a webhook proxy will accept. Its comment already describes it as a general request-body limit. Three WebP retry loops use it. One is the boss encode, which logs "Boss WebP attempt". One is the clip encode, which logs through ClipLog. The third is a plain "WebP attempt" path that logs through DebugLog. Each loop reads the file size and, when size is greater than the constant, logs a rejection and continues to the next, smaller attempt. The only problem is the "Clip" prefix, which makes the boss and third paths look as if they borrow a clip setting.

I'll rename it to MaxUploadBytes and update the three comparisons. I considered giving each path its own constant, but that would let the limits drift apart, and they describe one external limit. So one shared, neutrally named constant is right. The value, the strict greater-than check, the comments and the "exceeded 20 MiB" log messages stay as they are, so a file of exactly 20,971,520 bytes is still accepted. The constant is private, so nothing outside this class can refer to it. I still need to search the rest of the class for any other use of the old name, or the build will break. A test could pin the boundary: a file at exactly the limit passes, and one byte more is rejected.